The certificate extension class no longer builds because the ASN.1 element types it reads from now expose their members under new names. It should compile against them again, with the Critical, ExtnID and content accessors behaving exactly as before.

Today Critical returns false when mCritical is null and otherwise calls IsTrue on it. ExtnID reads mExtnId.Oid.Value. The content getter clones mExtnValue.Value the first time it is called, caches the copy in mContent, and returns that same array on every later call. The ASN.1 types have moved to new member names. Other Pkcs classes already read the identifier through c_RRA instead of Oid, so these three accesses stop resolving.

I am only retargeting the calls: GetValue for the boolean, c_RRA for the identifier, and c_OMA for the octet string bytes. I am not adding wrappers under the old names, because the other classes are being switched to the new names directly. Behaviour must stay the same: null still means not critical, and the clone is still taken once. The odd member names are unclear, so I should confirm that GetValue returns the same flag IsTrue did and that c_OMA is the raw value. A test should pin down Critical for the absent and present cases, the ExtnID string, and that repeated reads of the content return the same cloned array.